When someone registers with an invitation code that contains characters like "+", the Login request sends the code unescaped in the form body. The server then decodes it wrongly, for example reading "+" as a space, so the inviter link breaks. The nickname has the same problem. Both should reach the server exactly as the user typed them.

The Login request body is built by joining `key=value` pairs with string interpolation. Most values are fixed or come from a small, known set. `NickName` and `didFatherId` are free text from the user or a third party, though, and they are placed in the body raw. A "+" in an invitation code becomes a space at the server. An "&" or "=" would split or corrupt the fields after it. `HeadIcon` is first passed through `DESHelper.EncryptString`. Whether that output is URL-clean still needs a look, but I'll leave it alone for now.

I'll wrap those two values in `Uri.EscapeDataString`. It percent-encodes "+" as %2B, where form-style encoding would turn a space into "+". `NickName` can be null in the non-third-party path, and `EscapeDataString` throws on null, so I'll coalesce it to "". I'm assuming `didFatherId` is already non-null; that's worth confirming. A test should enter "AB+12" as the invite code and assert that the body contains `&NickName=&FatherId=AB%2B12&`.